Armory buttons do not show their normal-state icon because the sprite name they look up is built the way display text is built, not as a plain sprite name. The icon should resolve to the base icon name with the normal sprite suffix, both when a button is first set up and when its armor data is refreshed.

Right now both `Init` and the method that refreshes a button from armor and hero data set `IconName` through `GetStringByTextAndColor(IconBaseName, NORMAL_SPRITE_TYPE)`. That helper is meant for labels: `Name` goes through it with `TEXT_COLOR_NORMAL`. So it probably wraps its first argument in color markup and treats the second argument as a color. `NORMAL_SPRITE_TYPE` is a sprite-name suffix, not a color, so the resulting `IconName` is probably a formatted text string that matches no sprite. I will build `IconName` as `IconBaseName + NORMAL_SPRITE_TYPE` in both places. I am not adding a helper, because a single concatenation in two spots does not need one.

The other button states (hover, pressed, selected) probably set `IconName` in a similar way elsewhere in this class. I still need to check whether they repeat the same mistake or already concatenate. `Name` and `ButtonColor` stay as they are. A test should check that `IconName` equals exactly `IconBaseName + NORMAL_SPRITE_TYPE` after `Init` and after the refresh, with no markup.